The background worker that configures the GDUSB device still describes start and stop conditions with the managed EASYBus library's own condition types. The rest of the application, including the device properties and the German display texts for the selection lists, now works with the project's own start and stop conditions. Callers therefore have to translate between two parallel sets before starting a measurement. A slip there could make the device get the wrong thresholds. The worker should accept and act on the project's conditions directly, and the defaults and thresholds sent to the device should stay the same as today.

Today the worker keeps its start condition in privStartBedingung, typed as the library's eStartBedingungen and defaulting to keineStartBedingung. It keeps its stop condition in privStoppBedingung, typed as the library's eStoppBedingung and defaulting to Zeit. The public entry method takes both as parameters of those library types. When the device is configured, any start condition other than "none" triggers writes of threshold 1 under unit 360, threshold 2 under unit 361, or both. For the stop condition, anything other than "none" and "time" triggers writes of threshold 3 under 362, threshold 4 under 363, or both. Which thresholds go out depends on which one-sided or two-sided condition is chosen.

The problem is only the type, not the logic. The properties class and the speech-output texts already use the project's eStartBedingungen and eStoppBedingung, so the worker is the odd one out. I switch the field types, the defaults and the method parameters to the project enums. The set of thresholds written for each condition stays the same. Each library member maps to one project member. For start: keineStartBedingung becomes SOFORT, ErsterWertGrößer becomes T1_UEBERSCHRITTEN, ErsterWertKleiner becomes T2_UNTERSCHRITTEN, ErsterWertGrößerZweiterWertKleiner becomes T1_UEBERSCHRITTEN_ODER_T2_UNTERSCHRITTEN, and ErsterWertKleinerZweiterWertGrößer becomes ZWISCHEN_T1_UND_T2. For stop: keineStoppBedingung becomes STOPP_MANUELL, Zeit becomes STOPP_STOPPZEIT, and the threshold variants get their STOPP_ counterparts. The defaults SOFORT and STOPP_STOPPZEIT keep today's behaviour: no start trigger, and a stop after the stop time, which defaults to 60 seconds.

One alternative is to keep the library types in the worker and convert at the call site. That would leave two vocabularies in play and a mapping that someone has to keep in sync. The worker's comparisons are plain equality checks, so swapping the enum names is a contained change. Because the worker's namespace sits under GDUSB1000, the short names StartBedingungen and StoppBedingungen resolve without full qualification. The existing comment explaining which thresholds go out for which condition still holds word for word.

Equality matters more here than the numeric values. The project enums probably do not share numbers with the library ones. The properties tests show that 5 is not a defined start condition and reads back as SOFORT. So nothing may cast between the two sets. Every caller that passes conditions to the worker's method has to pass the project values, and I need to check each call site. An undefined value cast into the project enum would count as "not SOFORT" but match none of the branches, so probably no thresholds would be written. That is worth keeping in mind, though it is not something this change sets out to alter.

The other change in this area adds an alias for ManagedEASYBus.GDUSB.GeraeetespezifischeFunktion. That is probably there to avoid a name clash once more GDUSB1000 namespaces exist, and the using directives in this file still need a look for similar ambiguity. The ManagedEASYBus.GDUSB.StartBedingung and StoppBedingung references should disappear from this file entirely.

A test should pin down the mapping from condition to device writes. SOFORT and STOPP_MANUELL should write no thresholds. STOPP_STOPPZEIT should not write 362 or 363. T1_UEBERSCHRITTEN should write only 360, T2_UNTERSCHRITTEN only 361, and both two-sided variants both. The stop side should match with 362 and 363. It should also check that the defaults are SOFORT and STOPP_STOPPZEIT.